The top-bar drop-down menu code is hard to follow because the rectangles it uses for hover checks and drawing have names that say nothing about what they cover. One is called a temporary rect even though it is always the item list under the bar. Another mixes the title and list area, and a third is a fixed strip that keeps the menu open. Anyone changing the hover or close behaviour has to work out the geometry first. I want names that say which screen area each one is, with the menu behaving exactly as it does now.

The top-bar drawing method declares one `Rect tmprect` near the top, next to `overmenu` and `xpos`. Three branches reassign it, and each time it gets the same shape: `new Rect(xpos, TopBar.height + 2, TopCurrentWidths[i], TopBarHeights[i])`. That is the dropped item list, sitting just below the bar after a 2 px gap. In the open branch there is also `aRect`. It starts at `TopBar.y` and is `TopBarHeights[i] + TopBar.height + 2` tall, so it covers the title and the list together. Further down, `wRect` is a strip from the origin, `Offleft` plus the first three current widths wide and 90 px tall. All three feed `Contains(Event.current.mousePosition)` checks that set `overmenu`, `tmprect` and `aRect` are also drawn as boxes, and `tmprect` is used for the `GUI.SelectionGrid`.

The problem is only the names. `tmprect` suggests a throwaway value, yet it always means the items area. `aRect` and `wRect` carry no meaning, so the comments have to explain them. Several of these rects sit near each other and each is tested for mouse hover. That makes it easy to pass the wrong one to a `Contains` call or to a `FGUI.Box`. Doing that would quietly change when a menu closes, or which region gets the "PanelWindow" style.

I'll rename them after the area each one covers. The items rect becomes `itemsrect`, the title-plus-list rect becomes `menuarea`, and the 90 px strip becomes `keepopenstrip`. The code hints at another option: building the items rect once instead of three times. I'm not doing that. Each branch first updates `TopCurrentWidths[i]`, growing it toward `TopBarWidths[i]` or resetting it to `TopStartWidths[i]`, and only then builds the rect. Building it once would freeze a stale width. So I keep the single method-level declaration and the reassignments, and change only the identifiers. A helper for the rect is also possible, but it goes beyond a rename and I'd rather keep this change free of any behaviour change.

The comments need the same care. The comment above the combined rect names it as `aRect`, so it has to say `menuarea`, or it will point at something that no longer exists. The trailing comment on the strip explains the 90 px height and can stay as it is. The comment about the fixed 90 px strip and the one about the selection resetting to -1 each pass are unaffected.

The declaration is at method scope, so I still need to check the rest of the method for other uses of `tmprect` outside these branches. I also need to check that nothing in scope is already called `itemsrect`, `menuarea` or `keepopenstrip`, because a clash would either fail to compile or shadow something. The hardcoded indices 0 to 2 in the strip width, and the literal 90, stay as they are. Changing them is a separate decision.

Since nothing should behave differently, a test should pin down the existing hover and close behaviour. Moving the mouse down from a title into its list must keep that menu open. Leaving the 90 px strip must still close it. Clicking an entry must still call `MenuAction` with the right index and then reset the selection. A clean compile catches any missed reference, and a quick manual pass through each menu covers the rest.